On the cross-server battle panel, players who are not in a team can be wrongly told "只有队长才可以申请组队跨服战." and blocked from choosing a battlefield. The panel's open and first-show setup should also run through the standard panel lifecycle, so shared panel behaviour isn't skipped.

Right now CrossServiceBattleView declares its own private OnEnable and Start. Because Panel is the base class, these Unity messages probably clash with the base class's lifecycle handling, and the base's enable/start work may not run. Panel subclasses hook in through protected overrides; DailyActivityView, for example, uses _Init. So I'll turn these into overrides of _OnEnable and _Start. The bodies stay as they are: re-reading nCSBattleCfg.data[0] on every enable and wiring the goto buttons once. I still need to confirm that Panel declares both hooks as virtual and calls them from its own OnEnable and Start.

The leader check treats "GetTeamInfoResp() != null" as "in a team". A cached or empty team-info response can probably outlive a team, so solo players get rejected. IsInParty states the real question. Leaders and solo players should pass, and only non-leader members should get the tip. A test should pin that down for a solo player with leftover team info, a leader, and a member. It should also confirm that the config refreshes on each re-enable.